When payroll lists are locked, the check for which lists are of kind "P" does not depend on the list being processed. Lists of that kind can be handled wrongly or missed, depending on a value that has nothing to do with the current row. Each list should be treated according to its own kind.

The loop selects the ids of lists from pl_listy that are not yet locked and walks them in nr_listy order. Inside the loop it decides whether to run the "P" branch, which looks up surnames from pl_listy_spec. That decision tests T1[1], which has no link to the row just read by SqlRead. Every list in the batch therefore gets the same verdict, whatever its own type is. The right source is the rodzaj_wypl column of that list.

I will widen the query to return rodzaj_wypl next to id. Then I read row[1] on each pass, convert it with Convert.ToString, and compare it to "P" or "p", as the current test does. That is simpler than running a separate lookup for every id. Convert.ToString turns a DB null into an empty string, so lists with no kind just skip the branch. Because id stays the first column, any use of row[0] as the id still holds. A test should lock a mixed batch of P and non-P lists and check that only the P lists take the surname branch.